When a user is working on one computer and the same login is started on another, the running session asks "Deseja permitir o acesso?". If the user answers Sim, the running session frees its seat but stays open, so the user is left inside a program that no longer holds the access. It should instead close its access and exit, just as it already does when the user chooses to leave. The tests that cover this dialog also need to keep working once answering it ends the program.

Today, in the branch of Main where frmUsuarioLogado returns OK, the code sets blnExibeNormal = blnLogin. When it is not a login, it fires Upd_Dalredex_Home_AtualizaDadosUsuarioLogado with the status argument 0 and then carries on. The session that granted the new access gives up its seat but keeps running. The Cancel branch next to it already calls EncerraAcessoUsuario and ends the program. I want the OK branch, when not logging in, to do the same: call EncerraAcessoUsuario, then Application.Exit and End. EncerraAcessoUsuario probably also frees the seat; I still need to confirm that before dropping the separate update call. The login path, where the new access continues with its own key, stays as it is.

That makes the tests a problem. NovoAcessoEmOutroComputadorPerguntaSePermite calls VerificaUsuarioLogado(idUsuario, Now, 1, False) for real, clicks cmdSim, and then waits for the session's Status to become "0". After this change, that click would hit End and take down the whole test run. The second test, which covers the session the administrator asked to drop, already avoided this by closing the dialog with OK instead of pressing Sim, since its Sim and countdown end the program too. Rather than adding more of those workarounds, I will give the tests a small helper, PerguntaASessaoAberta. It opens frmUsuarioLogado the way VerificaUsuarioLogado does, through PassaDados(False, key) and ShowDialog, and returns the DialogResult. Both tests then go through the helper. Every answer in this dialog now ends the program, so calling VerificaUsuarioLogado directly can no longer be tested this way.

For the new-access test, the helper gets a key different from the session's. The test checks the title, the message, the visible cmdNao and lblTempo, and that Sim returns DialogResult.OK. The check on the database status goes away, because it now happens on a path that exits. For the drop-request test, the helper gets the session's current key, which is "99999" after the procedure runs. The assertions on the title, the message, cmdSim's Cancel result and the hidden cmdNao stay the same.

What remains covered is the dialog's contract: which wording and buttons appear for each case, and that Sim maps to OK for a new access. The exit itself is not exercised by these tests, and the comment in Main is updated to say the permitting session leaves the system.